The child-transfer screen uses meaningless local names in two places. The footer totals in the grid-loading handler are held in `num` and `num2`, and the transport-type text in the save routine is held in `str2`. A reader has to trace each use back to learn that one is the arrive-pay total, one is the collect-on-delivery total, and one is the selected transport type. These locals should get descriptive names, matching the cleanup already being done in the sign and personnel screens. Behaviour must stay exactly the same: the same footer text, the same totals and the same validation branches.

In the grid-load handler, two decimals start at zero. The loop then goes over every row in `e.GridPanel.Rows`, ticked or not, and adds the `ArrivePay` and `TotalCollectValue` cells to them by direct casts to decimal. The result goes into the footer format string as `{0}` and `{1}`. Their names, `num` and `num2`, say nothing, so the only way to tell which is which is to read the casts. In the save routine, `str2` holds the trimmed `TransTypeBox` text, and the switch uses it to pick which fields to validate. Each branch sets `CallBak` on failure.

I will rename these to `TotalArrivePay`, `TotalCollectValue` and `vTransType`. That follows the PascalCase total names being used in the sign screen (`TotalCount`, `TotalCube` and so on), and it probably follows the project's `v` prefix for values read from controls, as in `vTableFrame`. One local will share its name with the `TotalCollectValue` column key. That is harmless, because the column is reached through a string indexer. I will leave the footer format string, its odd `ailgn` attribute, and the null-cell cast risk untouched. Each of these is a separate behaviour question, and mixing it into a rename would hide real changes in what should be a purely mechanical edit.

I need to confirm that each new name is used in every place the old one was, inside both methods. That means both accumulators, the `string.Format` arguments in the same order so that arrive-pay stays `{0}` and collect value stays `{1}`, and the switch expression. I also need to check that no other local or field with these names already exists in either method's scope. The compiler will catch most slips, but swapping the two total names would still compile, so the argument order is the thing to check by eye. A test should load a grid with known rows and assert that the footer text matches the earlier output. It should also show that each transport-type string still reaches its matching branch and produces the same `CallBak` result.